Personal records for pace-based metrics ("bestTimeSec") come out in the wrong unit. The time is stored in minutes in the weight field, but the record is labelled and compared as seconds. The record should hold the true number of seconds, so that displays and comparisons are correct.

In the switch that picks a record value from a set, "bestTimeSec" takes vSet.ActualWeight as it is. The comment says the weight field holds the time for a pace metric. That time is in minutes, but the metric name and its sibling "longestHoldSec" both work in seconds. So a 4.5-minute pace is stored as 4.5 "seconds". "longestHoldSec" goes through ToSeconds with a RepUnit, but the weight field has no unit argument here. The fix is to multiply ActualWeight by 60m, which keeps it a decimal. Because the scaling is linear, "lowest value wins" still holds.

Records already saved in the old unit will now compare wrongly against new ones. Someone needs to check whether stored bestTimeSec values need migrating, and whether any display code divides by 60 or expects minutes. A test should check that a set with ActualWeight 4.5 gives a bestTimeSec of 270. It should also check that fractional minutes stay exact as decimals.